The plugin encodes a Tuya device's connection state and the special step and text-box control values as bare numbers scattered across several files: 0, -1, -2, -3, -4 and -5 for the states, and int.MinValue + 1, + 2 and + 3 (sometimes written out as -2147483647 and so on) for the Down, Up and numeric-entry controls. The code that creates the status pairs, the code that sets device values and the code that handles control actions have to agree on these numbers by hand. A mismatch would show the wrong status or misread a button press. Give each value a single named definition that every place uses, and keep the numbers themselves unchanged.

Today the routine that builds the root connection-status pairs hard-codes the values. 0 is "Offline", -1 "MQTT", -2 "TCP", -3 "Orphaned", -4 "Removing" and -5 "Plugin Stopped". Each gets a VSPair and a VGPair with a graphic. The value-control section uses int.MinValue + 3 for the TextBox_Number entry and int.MinValue + 1 and + 2 for the Down and Up buttons. The comments around those lines explain the numbers rather than naming them. Elsewhere the same numbers appear as SetDeviceValueAndFilter arguments, as comparisons against HS.DeviceValue, and as case labels like -2147483647 in the control handler. Nothing ties these sites together, so the pairs and the logic that reads them can drift apart silently.

I'll introduce two enums. TuyaDeviceConnectionState has Offline, MQTT, TCP, Orphaned, Removing and PluginStopped. HomeSeerControls has Down, Up and NumericTextEdit. Every site then casts to int. The members must carry exactly the current numbers: 0, -1, -2, -3, -4, -5 for the states and int.MinValue + 1, + 2, + 3 for the controls. Devices already saved in HomeSeer keep their stored values and pairs, and a renumbering would misdisplay them or break the "value must be Removing before deletion" check. This is a pure naming refactor with no change in behaviour. I prefer enums to scattered const ints because the cast makes the intent visible at each call site, and the switch labels in the control handler can use the members directly as constant expressions.

There are a few edge cases. The control handler compares ctrl.ControlValue, a double, using (-2147483647d).Equals(...). That becomes ((double)HomeSeerControls.Down).Equals(...). The int-to-double conversion is exact for these magnitudes, so the comparison still matches. The colour step path uses integer case labels, so (int)HomeSeerControls.Down works there. The three control codes must stay distinct and well below any Min..Max range, and colour values lie in 0..0xFFFFFF. Keeping the same numbers preserves that. I'll reword the comments so they refer to the named members instead of the arithmetic, and keep the note that the values must stay outside the status range.

The offline branch in the status update still checks devInfo.GetValue(HS) against the literal 0.0 before setting Offline. It probably should compare against the enum too, but I'll leave the behaviour as it is and only consider that later. While I'm in that file I'll remove a stray double semicolon and simplify the Device_Type == Int32.MinValue check so it reads the int directly rather than casting through TuyaDeviceDataPointTypeEnum.

Other files need the same treatment. There is the shutdown path that sets PluginStopped unless the value is Removing. There is the status updater that picks Removing, Orphaned, TCP, MQTT or Offline. There is the deletion guard, and there is the colour control builder that creates the Down and Up pairs. The action-name switch also gets named cases from TuyaUi.ACTION_NUMBER in the same spirit. I'll need to confirm those enum members already map to 1 through 4. I should also search for any remaining -4, -5 or int.MinValue + n literals that I might have missed.

A test should pin each enum member to its numeric value, so a later edit can't renumber them without failing. It should check that the three control codes are distinct and lie below zero, outside the colour range. A round-trip check would also help: a control value of (double)HomeSeerControls.Up goes through the handler and produces an increment. The deletion guard should return false unless the device value equals Removing.